The stamina-recovery shop screen, like the other menu screens, picks its open and close tweens with bare numbers (2 for open, 1 for close) when calling SetTweenGroup on UIPlayTweenCtrlBase. Readers need a comment to know which number means what, and it is easy to swap them. Make the open and close tween selection read clearly by name across these screens, with no change in behaviour.

Right now this screen calls uiTweenCtrl_.SetTweenGroup with an integer in three places. One is in CreateUI, right after adding the component. Another is in the open step, just after goRoot_ is activated. The third call passes 1, in the first sub-step of UpdateClose. The only thing saying 2 is open and 1 is close is a comment next to the open call. UICardLevelUp_ConfirmCard, UIShopTop and the Sollanex screens repeat the same literals, so a typo in any of them would quietly play the wrong animation. UIPlayTweenCtrlBase has a GROUP_MODE enum with MODE_OPEN and MODE_CLOSE, and SetTweenGroup accepts it. I'll pass those values here and in the sibling screens.

I could leave the integers and add a comment at each call, but comments drift, and a named enum value is checked by the compiler. The main thing to confirm is that MODE_OPEN really maps to group 2 and MODE_CLOSE to group 1, because a wrong mapping would reverse every screen's animations. The existing comment about groups can stay, since it still describes the behaviour. The same sweep is also replacing raw step numbers with STEP values in some screens. A test, or a quick manual run, should check that this screen still plays the open tween on entry and the close tween on exit, and that buttons stay disabled until the open tween finishes.